The capture utility class in the EVDELIA.Android namespace carries dead code. There are empty parameterless constructors on CaptureUtility, LoggingActor and LoggingClip, and an empty foreach over clipLoggingList after recording finishes. These add noise and suggest behaviour that does not exist. The class should read cleanly while behaving exactly as it does now.

CaptureUtility declares an explicit empty public constructor, and so do its nested LoggingActor and LoggingClip classes. None of these constructors take parameters or do any work. LoggingClip's field initializer for actors runs either way, so the compiler-supplied default constructors behave identically and can replace them. I'm not swapping them for Awake logic or anything else: the MonoBehaviour already does its setup in Start, so there is nothing to move. In the finish-recording path, a foreach over clipLoggingList has an empty body. A reader would expect per-clip logging there, but it does nothing beyond enumerating.

I'm deleting it rather than filling it in. Deleting keeps behaviour unchanged. Adding per-clip output would be a feature change that nobody asked for. The total-duration Aggregate, the debug log and the unconditional Clear all stay where they are. Nothing outside the file should depend on these constructors, but I'll still search for explicit reflection or `new` calls. A quick check would confirm that finishing a recording still logs the summed duration and leaves clipLoggingList empty.